Commando zombies misbehave around swimming. When there is nothing nearby to swim to, the swim still starts instead of handing back to the action queue. Their chosen wander points are wrong: shrunk toward the world origin, at the wrong height, and checked for obstacles in the wrong direction.

When there is no target, `GetNearObject()` returns a vector at negative infinity, and the comment says the `Vector3.down * 0.2f` offset leaves it there. The check then compares `_target` with `Vector3.negativeInfinity` using `==`. Unity's vector equality probably works by subtracting and comparing against a tolerance, and infinity minus infinity is NaN, so the test never passes. `AddAction` is never fired and the swim goes ahead with an infinite target. I will test the x component with `float.IsNegativeInfinity` instead. The sentinel is infinite in every component, so checking x alone is enough, and the offset only changes y anyway.

In the point picker, `trueDir` is the world point `poin[random] + orig`. It is wrongly passed to `Physics.Raycast` as the direction, so the 0.4f probe points along the world position vector rather than along the 0.5-length offset. I will cast along `poin[random]` and keep `trueDir` only for the returned position. That return also divides the whole vector by 3, which pulls x and z toward the origin and scales `transform.position.y` as well. Dropping the division keeps the enemy's own height. A test should check two things. First, an empty surrounding fires `AddAction` and returns null. Second, the returned points sit at the enemy's y, no more than the offset length (0.5) away horizontally, and on an unobstructed side.